When loading the real balance data for the asset history sheet fails, the error is silently swallowed and the form is still filled as though the data were there. The failure should be reported to the user the same way ExecuteReport reports other task failures, and the form should be left unfilled.

Right now AssignColumnsRealData runs through Task.Factory.StartNew, and its ContinueWith has no status filter. So ProcessResult(generator) always runs, even when the data task faulted, and the form gets filled with missing balances. The exception sits unobserved on the task and the user never sees it. I fix this inside the continuation by checking t.IsFaulted. On failure I pass t.Exception and generator.Form to PluginReportException.AskThenReport, which matches what the multi-task catch in ExecuteReport probably does. Then I call generator.Form.EndUpdate() so the form leaves update mode, and I return without calling ProcessResult.

I keep one continuation instead of splitting it into OnlyOnRanToCompletion and OnlyOnFaulted pairs. One branch keeps EndUpdate on every path and needs no second scheduler call. Cancellation still goes to ProcessResult as it does today. I should check whether that path needs its own handling. A test should fault the data task and assert three things: the report is raised, EndUpdate is called, and ProcessResult is never reached.